When a text file is dropped on the window, its text part's "parttype" property shows up described as a second "Type" instead of as "Part Type". The part type should carry its own Part Type description, so that inspectors and tools can tell the two properties apart.

In the text properties setup, the container gets both a "type" property ("part") and a "parttype" property ("text"). Both are registered with PropertyDefs.PropertyContext_Type_Meta. So the parttype's BaseMeta name comes out as the Type name, and two properties look like duplicates. The cause is the same meta argument being passed for both. The fix is to pass PropertyDefs.PropertyContext_PartType_Meta for "parttype". That meta probably already exists and is named "Part Type", but I should confirm this before relying on it. I'll leave the value, the container lookup through TextComponentId and the other registrations as they are.

The test should drop a real text file on the window and wait until the room builds the object. It then finds the HoloTextProperties component and the container resolved from "../" + TextComponentId, which is the sibling-container case. Finally it asserts that the parttype's BaseMeta name is "Part Type". Other part types that define "parttype" may have the same slip and are worth checking.